Several selection-lookup methods in the session code store a result in a local variable only to return it on the next line. These redundant temporaries add noise and draw analyzer warnings. The methods should return their values directly, with behaviour left exactly as it is.

Right now `IsSelectionObjectExists(aApplicationModuleName, aObjectName)` builds an upper-cased "MODULE.OBJECT" key. It passes that key to `IsSelectionObjectExistsWithKeyName`, puts the boolean result in `lOBjectExists`, and returns it. `IsSelectionObjectExistsWithKeyName` does the same with the result of `mySelectionObjects.Contains(aKeyName)`. Neither temporary is read anywhere else, so each one is just an extra step. The same pattern shows up in the related session classes, for example in their `GetKey` methods and the section-name helpers, and I am cleaning those up together.

I keep the key-building line as it is, because the key is a real intermediate value and the comment elsewhere says it must match the selection-table key format. I only collapse the assignment and the return into one statement. No logic, casing or side effect changes.

Existing tests for existence checks should still pass. Worth pinning down: a lookup is case-insensitive through `ToUpper`, and a missing key returns false.